The column editor and the other table-bound grid crash under Mono: typing into the blank new row at the bottom makes the program exit. New columns should only be added through the insert-column action, with the grids allowing edit and delete only. Also, bit columns loaded from MariaDB show length 0, because their width is stored as precision. Marking an already non-nullable column as primary key should not rewrite its nullable flag.

Both grids bind straight to a DataTable and keep the default AllowUserToAddRows, so Mono's DataGridView shows the blank new row. Entering data there crashes the program under Mono. The simplest fix is to hide that row in both grids and rely on the explicit insert-column action for new rows. Working around the row-commit path inside Mono is the harder option, and I am not taking it. The AutoSizeColumnsMode = None line only restates the default, so I am dropping it.

When the table loads, a DBNull Length currently becomes 0. For a type whose AllowChangeLength is set, such as bit, the digit count sits in Precisionvalue. So when Length is null, or zero for such a type, I copy Precisionvalue across. Other types still get 0. The lookup in dataTypeCollection can return null for types the database has but the list lacks, so I guard against that. In the primary-key handler I now clear Isnullable only when SqlscriptMariaDB.Bool says it is true, so unchanged rows are not written to again. Tests should check that a bit column with a null or zero Length takes its precision, and that a non-nullable key row keeps its original state.